The automated playthrough test that steps the game between days stalls when an officer asks for a day off. Nothing answers that request, so the loop waits until it runs out of frames. The test should refuse the request, keep the officers working, and carry on to the next day.

The Play helper runs session.RunUntil and acts as the player on each frame. It checks which window is fully open through Open<T>, which returns a window only if CompletelyOpen is true. Then it calls the matching program command. It already handles TutorialMessageWindow with "TutorialMessageWindow.Proceed" and CopLevelUpWindow, among others. It has no branch for DayOffWindow. When that window appears, no branch matches, the window stays open, and the run stalls until maxFrames. That is why the loop fails to progress.

I will add a DayOffWindow branch that calls "DayOffWindow.Deny". I pick deny over granting the day off so the staffing stays constant and later days stay predictable for whatever the test checks. I place the branch in the same else-if chain, before CopLevelUpWindow, so only one window is handled per frame. The summary comment needs updating to mention keeping officers at work. A test should pin down that a day-off request no longer blocks the run from reaching its done condition.